The guide tests, like the mail, officer, refit and battle tests, repeat the same long boot sequence to get a new named account with its first nation. Each copy differs slightly in waits, names and password. I want one shared way to do this, so every test starts from the same state and a change to that flow is made in one place.

Today NewCommander starts the game and goes to the title. It registers the account with "secret" and waits for m_InputField by its short name. It types the account as the captain name, clicks m_OkBtn, waits for FirstNationPanel/ConfirmButton with progress 1, and clicks it. Only then does it wait for the officer's comment. The other suites copy this sequence with small drifts: some wait for the full MessageBox path, some also wait for shipClass 0 on the first ship, and the mail one uses "pw" as the password. I am folding these copies into one Boot helper, Captain(account, name), called here with the account as both login and captain name.

The shared helper probably waits for the first ship to arrive, because the refit setup keeps only its gun check after the call. That extra wait should not get in the way of the officer comment that follows, but I need to confirm it. The password is no longer chosen per test, and nothing here appears to depend on it. The guide test should still assert that the level 1 officer line matches SettingsLine.